When I create a new mail type in the detail screen, the ledger (journal), SAF-T document classification and direction pickers have nothing to choose from. Their lookup lists are only filled when editing a mail type that is already stored. So a new type can't be given these values until after it has been saved once, which is awkward and error-prone. The pickers should offer their choices for a new mail type too. A stored type that has no ledger or classification set should open without failing, just with nothing selected.

Right now the view model constructor assigns lstJournal, lstSaftDocumentClassification and lstDirections only inside the branch for t.Id != Guid.Empty. For a new mail type all three stay null, and the comments even say so. The bound combo boxes get no items and the user can't choose a ledger, classification or direction. The lists themselves do not depend on the mail type. The journal and SAF-T lists come in as listjournal and listsaft, and the directions are a fixed pair, "R"/Recepção and "E"/Envio. So there is no reason to gate them on the Id.

I'll assign all three lists before the Id check. Inside the branch I'll keep only the selection logic: find the current Journal and SaftTDocumentClassification in the shared lists by Id, so the selected item is one of the bound instances, then raise the property changes. That branch also carries a hidden crash. t.Journal.Id and t.SaftTDocumentClassification.Id throw if a stored type has no ledger or class. Using t.Journal?.Id and t.SaftTDocumentClassification?.Id makes Find match nothing and leaves the selection null. This assumes none of the list items has a null Id, which holds since the Ids are probably Guids. I'll update the doc comment on lstSaftDocumentClassification and the constructor comment to match.

Tests should check three things. A view model built for a new type (Guid.Empty) has non-null lists, with two directions. A stored type with a null Journal or classification builds without throwing and selects nothing. A stored type with both set still selects the matching list instances.